On the movie catalogue page, every time a category button is tapped, one more "show the interstitial once it loads" handler is attached to the shared ad instance, on top of the one attached when the page is created. The category view model does the same each time it is created. After a few taps, one finished load triggers several show calls in a row. Each loaded interstitial should be shown once, however many buttons are tapped and however many pages or view models are created.

Right now the ListaPelicula constructor subscribes an anonymous delegate to CrossMauiMTAdmob.Current.OnInterstitialLoaded that calls ShowInterstitial. Every category button handler (action, science fiction, terror, otaku, dance, anime, comedy, series, orders, premieres, western, saga) calls LoadInterstitial and then subscribes another anonymous delegate that does the same thing. CrossMauiMTAdmob.Current is shared, so these subscriptions are never released. After n taps the next load runs n+1 handlers, and each one asks to show the same interstitial.

The root cause is that the handlers are anonymous. Each `delegate { ... }` is a separate anonymous method with no name. It cannot be named in a `-=`, so nothing can ever unsubscribe it. VMcategoria has the same problem in its constructor with lambdas for interstitial and rewarded loads. So every new view model adds another handler on top of whatever the page has already added.

I want one named handler that both the page and the view model use. I'm putting a public static method on VMcategoria, MostrarInterstitial, which calls CrossMauiMTAdmob.Current.ShowInterstitial. Because it is static, a delegate made from it compares equal to any other delegate made from it, wherever it was created. That makes the "remove, then add" idiom work at every subscription site: `OnInterstitialLoaded -= VMcategoria.MostrarInterstitial` followed by `+=`. The removal is a no-op when the handler isn't present, and otherwise it drops the existing copy. Either way exactly one copy remains, shared by the page and the view model. I could have kept a bool flag on the page or a field holding the lambda, but an instance field would still give one handler per page instance and per view model. Sharing a single static method across both types is what gives a single subscription overall.

The button handlers still call LoadInterstitial before the re-subscription, as now. Since the constructor already guarantees one subscription, the remove/add in each handler is redundant. It is harmless, though, and it keeps each handler correct on its own if the constructor code moves. The order of load and subscribe within a handler is unchanged. I'm leaving the AreAdsDisabled guard and the navigation after it exactly as they are. The ad is still shown whenever it finishes loading, regardless of which page is on screen by then. The comments are updated to say the handler is added once, and the old comment describing accumulation goes away.

Other parts also need to change. VMcategoria has to expose MostrarInterstitial as public static so the page can reference it. Its constructor moves to the same remove/add pattern for the interstitial. It also moves to a private static handler for the rewarded load, so repeated view models stop stacking those as well. I still need to check whether other pages in the project subscribe anonymous interstitial handlers to the same shared instance. If they do, they would still add extra show calls on top of the single shared one and should move to the same method.

A test should open the catalogue page, tap one or more category buttons several times, trigger one OnInterstitialLoaded, and assert ShowInterstitial is called exactly once. It should also check the count stays at one after several VMcategoria instances are constructed. With AreAdsDisabled true, the button handlers must neither load nor subscribe.